Two version behaviours in feeds need pinning down. A NuGet dependency range with an exclusive minimum, such as "(1.0,)", should round-trip to the same text in "N" format and display as "1.0 < x". Ruby gem versions with leading zeros should compare by numeric value, so "1.2.3" ranks above "01.2". Regression tests should guard both.

The existing NuGetDependencyVersionRange tests probably cover inclusive bounds and combined ranges, but none checks an open lower bound with no upper bound. That case is easy to break: the formatter could drop the exclusive flag and write "[1.0,)", or collapse it to a bare "1.0", which NuGet reads as an inclusive minimum. I want one fact that covers both outputs: "N" gives back "(1.0,)" exactly, and the default ToString gives the human form "1.0 < x". Whether the range code needs a fix still needs a look. I keep this as a separate Fact rather than adding a row to a theory, because it asserts two formats at once.

For RubyGemVersion, the ordering test already sorts a list and checks IsPrerelease. It does not check segments with leading zeros. "01.2" should compare as 1.2, and that stays below 1.2.3. If segments are compared as strings, or the zero-padded form is mishandled, the order could come out wrong. One comparison assertion placed next to the sort check covers this edge case.